In the wholesale payment flow, whether a member is offered payment from their membership card balance depends on which branch of the flow is handling them. The card-member branch offers the card when overdraft is allowed or when the remaining total is zero or more. The non-card-member branch only offers it when the total is strictly above zero, so an exact zero is handled differently. Both paths should use the same rule, so members see consistent prompts.

There are two places in this form that ask whether to settle with the membership card balance when memberCash is not zero. Both ask the same YesNoCancel question about card balance versus ticket.PayWay. In the card-member branch the guard is SysDispositionFCD.IsFillCash || allCash >= 0. In the later branch for members not paying by card, it is IsFillCash || allCash > 0. Its comment (付款时，会员卡内钱足以付款) describes the same intent: the card holds enough to pay. So when allCash is exactly zero and overdraft is off, the first branch prompts and the second silently skips the offer. The comment in the first branch even records this difference. I don't see a reason for that in the surrounding code. I'm treating the strict comparison as the inconsistency and aligning it with >= 0, not tightening the first branch. A zero remainder means the balance exactly covers the amount, which should qualify.

I'll change the second guard to allCash >= 0 and update the earlier comment so it says both branches share the test. A test should pin the boundary case: IsFillCash false and allCash exactly 0 now prompts in both branches. Negative allCash without overdraft still skips the prompt, and IsFillCash true still prompts regardless of sign.